The Android motion-detection code misspells "threshold" as "treshold" throughout: in the public intent-key and default-value constants, in the parameters of StartShake and StartFallImpact, and in AngleDetection's properties. There are other slips too, such as "decription" and "motionManger". These names show up in IntelliSense and in callers' code, which makes the library look careless and harder to search. Please correct the spellings in every identifier. Shake and fall detection must behave exactly as before, including which intent extras carry which values.

Right now the constants class exposes INTENT_GRAVITY_TRESHOLD_SHAKE, INTENT_GRAVITY_TRESHOLD_FALL, INTENT_ANGLE_TRESHOLD_FALL and the DEFAULT_*_TRESHOLD values. The manager class writes extras under those keys, and the service reads them back with GetDoubleExtra, falling back to the defaults. Nothing is functionally wrong. The problem is purely the naming, and it has spread into AngleDetection (AngleTreshold, IntervalTreshold, TresholdReached), ShakeForEmergency (_gravityTresholdShake, ShakeTreshold, _shakeCounResetTime), the service's _motionManger_MotionEventDetected handler, and the description parameter of LocalizeAndroidService.

I'll rename the identifiers only and leave the string values of the intent keys untouched. The values still spell "TRESHOLD", and the shake key reads "Android3...SHAKEL", which is odd. But the sender and the receiver both go through the same constant, so the key only has to agree with itself. Changing the text would widen the change for no benefit, and anything that might use the literal strings directly still needs a look. I'm also keeping the numeric defaults (90, 3, 0.15) and the 2.7 initializer as they are. The handler becomes MotionManager_MotionEventDetected, and both the subscribe and the unsubscribe have to use the new name, or the build would fail.

These constants and parameter names are public. Renaming them breaks any caller that refers to the old constant names or passes named arguments like gravityTresholdShake. I'll search the whole solution for "Treshold" and the other misspellings so nothing is left half-renamed, including doc comments and any platforms not covered here. For testing, the build has to succeed. Then a shake start and a fall start should each deliver their threshold values to MotionManager unchanged, and the defaults should still apply when no extra is supplied.